GetWorkspaceName creates a GxCatalog COM object but releases it only on the success path. When it fails or throws partway through, the catalog object is left alive. The catalog should be released on every exit, whether the lookup succeeds, fails or throws.

Right now GetWorkspaceName creates an esriCatalogUI.GxCatalog through Activator.CreateInstance and casts it to IGxCatalog. It calls Marshal.ReleaseComObject only immediately before returning wsName. Any exception between creation and that return, such as a bad path or the GxObject lookup failing, goes to the catch, which returns null and never releases the catalog. Any early return in the part of the method I haven't gone through probably skips the release as well. The fix is to declare gxCatalog outside the try, initialised to null, and release it in a finally block. I don't want to also call release inside the catch, because that spreads the cleanup across branches.

There are a few edge cases. If GetTypeFromProgID or CreateInstance throws, gxCatalog is still null, so the finally needs a null check. The same applies if the cast yields null. The returned wsName is a different object from the catalog, but I still need to confirm that it stays usable after the catalog is released.

Alongside this, the registry keys and the settings StreamReader in the other classes get Close calls or a using block, so they are released too. A test should check that an invalid path returns null without throwing and that a valid path still returns a usable workspace name.